The legion creation job test opens the legion panel directly through code, so it never exercises the path a real player takes to reach it. The test should reach the legion panel by navigating the actual UI from the hall, so that broken navigation gets caught.

Right now the test grants coins, waits until the player is leader and has at least 100000 coins, then calls UIManager.ShowPanel<PanelLegion>() and waits for the "Создать Корпус" text on my_legion. Calling ShowPanel skips the hall button and the social panel entirely. If the btnSocity button or the legion entry in PanelSocity stopped working, the test would still pass. The rest of the test already drives the UI with game.Do("click ...") on UI paths, so opening the panel in code is the odd one out.

I'll click Hall + "/btnSocity", wait until UIManager.IsOpen<PanelSocity>() is true, and then click UIRoot/Content/PanelSocity/legion. Waiting for the panel first matters because clicking before PanelSocity exists would probably miss. The existing Until on the PanelLegion text stays as it is, and it confirms the navigation actually landed on the legion panel. The path to the legion node in PanelSocity still needs checking against the prefab.